The MeshData wrapper's constructor and count getters are cluttered with boilerplate. Each one declares an exception pointer on its own line before the call. Most also declare a null IntPtr* argument array, only to cast it to void** when passing it to il2cpp_runtime_invoke. This noise hides the part that matters in each method: the null-instance guard, the invoke, the exception check, and then the unbox. I want these methods tightened so they read plainly. The behaviour and the ordering guarantees the comments describe must stay exactly as they are.

Right now the MeshData constructor and the getters for VertexCount, LineCount, TriangleCount, TetraCount, MeshCount and WeightPow all follow the same shape. Each declares an uninitialised IntPtr exc and hands it to il2cpp_runtime_invoke by out. The getters also set IntPtr* args to null and then cast it with (void**)args. The constructor skips the local and passes (void**)null directly. In every case the native call receives a null argument pointer, which is correct, because none of these methods take parameters. The extra local and the cast just add two lines to each getter body with no purpose.

Nothing here is a behavioural bug. The issue is readability, and the comments around these calls carry real weight. They explain why Il2CppObjectBaseToPtrNotNull runs twice, and why RaiseExceptionIfNecessary has to come before the unbox. When the invoke is buried under throwaway declarations, those constraints are harder to see. The plan is to pass a plain null literal and declare exc inline as out IntPtr exc at the call site. That uses the existing parameter types, so the compiler should infer void** for the null with no cast needed.

I could fold the duplicate Il2CppObjectBaseToPtrNotNull call into a single local and pass that. The comments make clear the first call acts as a guard that throws before any native call, and the second fetches the pointer again. That is a separate question, and changing it would alter the structure the comments document. I keep both calls as they are and touch only the declarations. In VertexCount, one comment explains the null argument array and a second explains the repeated pointer fetch. Once args no longer exists, these two comments should merge into one block that keeps both explanations, so the reasoning is not lost.

On ordering, the out variable is still written by the invoke before RaiseExceptionIfNecessary reads it, so the exception check still runs ahead of il2cpp_object_unbox in every getter. The WeightPow getter's float read through its own cast stays as it is. The constructor keeps its single invoke followed by the exception check. Because an inline out declaration is definitely assigned after the call, the compiler has nothing new to complain about.

The same cleanup fits other wrappers written in this style. One example is ObjectUtility.MakeStrippedCube, which currently initialises exc to default before a static invoke. There, renaming the unclear intPtr local to something like result would help the null check and the pool lookup read better. The rest of this file probably has more getters with the same declare-then-cast pattern that should be handled the same way. I will check for those rather than assume the list above is complete.

Since behaviour should be identical, tests should pin down what could quietly break. A live MeshData should return the same VertexCount, LineCount, TriangleCount, TetraCount and MeshCount values as before, and WeightPow should come back as the right float, not reinterpreted bits. A wrapper whose native object is gone should still throw from the guard before any invoke. A native exception thrown from a getter should surface as a managed exception rather than as an unboxed garbage value. Constructing a new MeshData should still succeed and leave a wrapper that works.